Several places in the code still use hard-coded "magic" values: the literal "undefined" sentinel, and raw integer ranges or casts over enums. Way-point filtering and the "no prefab" check should use the shared defaults and enum comparisons. That way, changing the sentinel or renumbering enum members does not silently break monster placement.

Right now the monster layout code checks whether m_CurDesc.PosPrefab contains the literal string "undefined" before it loads the position prefab. The table reader also compares cells against that same literal, so two places have to agree on it by hand. Tools.TableReader.Cfg_DefaultValue is the shared default that the reader side is switching to, so I'll use it here too. The way-point filter casts eState and PrefabStage to int. It keeps points with a state above 0 whose state does not exceed PrefabStage. Comparing the enums directly expresses the same intent. Using WayPointType.WayPoint as the lower bound replaces the bare 0. That is only equivalent if WayPoint is the member with value 0, which I still need to confirm in the enum.

One edge case is that PrefabStage must share eState's enum type for the direct comparison to compile. If the types differ, they need a cast. The ordering by Group and the selection of localPosition do not change. The same cleanup is going into the object pool and ad loops, which now use Start/End markers. A test should cover three things. First, a descriptor whose PosPrefab holds the default value yields no prefab layout. Second, points at the WayPoint state or above PrefabStage are excluded. Third, the result stays ordered by Group.